At startup, login can begin before the server's clock has been fetched. Anything that depends on server time during or right after authentication may then use the device clock. Login should wait until the server time is known, or known to be unreachable. The Facebook and Google Play helpers should also exist as permanent components from startup.

Right now ServerTime asks for the time in its own Awake by calling UpdateServerTime(null). Core, meanwhile, calls IdentityHandler.AttemptAuthenticate(false) straight away at the end of setup. The server's answer arrives a frame later, so authentication starts with HasServerTime still false. Date-based session logic, such as the daily coin doubler that sets CoinDoublerLastGiven, probably reads the wrong clock. I'll stop ServerTime from requesting on its own. Core will then call UpdateServerTime itself and start authentication from the callback, ignoring the success flag, so that a failed time request still lets login go ahead. I prefer chaining in Core over polling HasServerTime because the callback already exists and it avoids sending two requests.

FacebookHelper and GooglePlayHelper join the permanent component array, placed ahead of BrainCloudHelper, so they exist before login runs. Tests should check that a session sets CoinDoublerLastGiven to today's UTC date. The pit stop flow, where a leveled egg yields HammerLvl1, also needs to keep working under the new timing.